The sign-in record stores its first sign-in time on a 12-hour clock with no AM/PM, so morning and evening look the same. Store it on a 24-hour clock, and make the sign-in screen read it correctly, so the day count stays right whatever the hour.

InitSignIn parses GlobalRecord.FirstSignInDay with ParseExact and the pattern "yyyy-MM-dd hh:mm:ss". It then works out TodayPrizeNum from the difference between DateTime.Now.Date and first.Date. The writers, in ResetSignInCache and in the new-player setup of the record component, also use "hh". That drops the AM/PM half of the time. I am switching those writers to "HH". Once they write hours 13–23, a reader that still expects "hh" would reject those strings and throw a FormatException. So the parse pattern has to move to "HH" as well. Writers and reader must agree exactly.

Only the date part feeds the day count, so a misread hour does no harm. Records saved earlier with "hh" hold hours 01–12, which "HH" accepts, and their dates stay correct. The tests that fake an earlier FirstSignInDay should build the string with "HH" too. They should then check that TodayPrizeNum and the reset after the last prize day come out right.